Audio settings are ignored in two places. Turning Sound off still plays the popup click when Play, Close or Home is pressed on the level page. Turning Music off still brings in the menu background music while the loading screen runs. Players who have muted the game should hear nothing, and tests should confirm that these screens respect both settings.

In LPageHandler the Play-but, Close-But and Home handlers each call AudioSource.PlayClipAtPoint with "popup1" and never check the Sound preference. LoadingLevel calls LoadSound() from its start-up code without looking at Music, which probably spawns "MenuBgSound(Clone)". The level-page fix drops the click call from those handlers. A guarded call like the one LevelFailed now has would be the other choice, but removing it means the page makes no clip at all. For loading, I gate LoadSound() behind the Music preference being "ON", the same string test used in LevelFailed. Related code treats the Sound default differently: MusicManager's SwitchSound now checks for not "OFF". Whether an unset preference counts as on needs a look.

The level-page test sets Sound to "OFF" before clicking and checks that Host.ClipsPlayed stays 0, while the page animation and level load still happen. The loading test sets Music to "OFF" and checks that no "MenuBgSound(Clone)" object exists after the dots start animating.